The generated Ebx type classes write their metadata attributes inconsistently. Some spell every numeric argument to EbxClassMeta and EbxFieldMeta with explicit (ushort) and (byte) casts. Others pass some of the same arguments as plain literals. The casts add clutter and make otherwise identical declarations look different across files, which makes reviewing and diffing the SDK types harder. The attributes should be written in one uniform, plain-literal style in every type file. The metadata values they carry must stay exactly the same.

Today a class like the one with Score, ThresholdType, StatToTest, GuaranteedThreshold and IsMainStat declares its class metadata as EbxClassMeta((ushort)34, (byte)8, (ushort)24, "FootballShared"). Each field declares its metadata as EbxFieldMeta((ushort)24709, 12u, null, false, (ushort)0) or similar. Other type files already omit some of these casts, for example EbxFieldMeta(24709, 80u, null, false, (ushort)0). The same attribute therefore appears in several shapes. The casts do nothing. Attribute arguments are constant expressions, and C# converts an int constant implicitly to ushort or byte when the value fits. Every value involved fits: 34, 49, 68, 8307, 24709, 24739, 24883, the sizes 8, 24, 40, 56 and 112, the alignment 8, and 0.

My plan is to drop the casts in all of these files. The uint offsets stay as they are, including the 0u, 12u and 80u suffixes, and so do the type arguments, the null and false flags, and the namespace strings. I considered adding casts everywhere instead to make the files consistent. The plain literal is shorter and already appears in several files, so removing casts is the smaller edit. One file writes (Type) null, and that cast can stay, since it is not part of this cleanup.

The one real risk is overload resolution. EbxClassMeta's and EbxFieldMeta's constructors probably take ushort, byte and ushort parameters. If either attribute also has an overload taking int or another wider type, a bare literal would bind to it and could change what gets stored. I still need to check both attribute definitions before relying on this. A useful check is that the SDK builds cleanly. Reading the attributes back by reflection for a few of these types should then give the same class type value, alignment, size, namespace, field type value, offset and array type values as before.